When more than five documents are sent to Hacienda in one run, the state check pages its queries five documents at a time. The documents beyond the first page should still end up accepted after the state process runs. Nothing currently guards this paging behaviour, so a regression could leave some documents stuck unanswered without anyone noticing.

FEstado.ProcesoEstadoDocumentos asks for document states in pages of five. On the first pass each document gets 97, which appears to be the "pending, ask again" code. On the next pass it gets the real answer. The existing tests here register a client and save pending documents, but they only handle one or a few at a time, so nothing checks what happens past the first page. I want a test with seven tiquetes (type "04"), which is more than one page. It registers the client through Registrar with Hacienda credentials, sends everything with FEnvioDatosV3.EnviaDatosDocumento, and then runs the state process twice.

The assertion reads fae_documento_principal for those seven ids and requires every dcp_codigo_respuesta_hacienda_int to equal 1, meaning accepted. If even one document from the second page stays at 97 or never gets asked, the test fails. A comment should explain why there are two state passes, because that is not obvious otherwise. The test cleans up with Parametros.Quitar so later tests are not affected. I am only adding the test. If it fails, that points to a fix needed in the paging itself.